Asset update downloads fail when a large file comes in slowly but steadily. The download timeout is applied to the whole request, so any file that takes longer than the timeout to arrive is abandoned, even though data never stopped flowing. Progress is also not reported while a request is running, so the updater shows no speed, and the low-speed detector might treat a healthy download as stalled. The timeout should mean "no data for this long". While data keeps arriving, the download should continue, report real progress and speed, and install the file.

Right now `AssetHttpDownloadOperation` turns its millisecond `Timeout` into whole seconds and assigns that to `m_Request.timeout`. UnityWebRequest treats this as a limit on the whole request, so a file that streams at a steady pace for longer than the timeout is aborted partway. While the request is still running, `Update` just returns true. It never reads `downloadedBytes` or the response length, so `m_DownloadSize` and `m_TotalFileSize` stay where they were until the request finishes. That is probably why the reported speed is zero and why the low-speed check, which still needs a look, can think the download is stuck.

I will drop the request-level timeout and track it myself. I record `Time.realtimeSinceStartup` right after `SendWebRequest` and move that mark forward whenever `downloadedBytes` goes past the last `m_DownloadSize`. On each running `Update` I also parse the Content-Length header into `m_TotalFileSize` so progress has a denominator. If no new bytes arrive within `m_Timeout / 1000f` seconds, I set `m_Error` to "Request timeout" and let the existing failure path deal with it. A `m_Timeout` of zero or less still means no limit. I use realtime rather than scaled time so that game time scale cannot stretch or shrink the window. The doc comment on `Timeout` has to change to describe the new meaning. A missing Content-Length simply leaves the total at 0.

The test helper `Serve` needs a way to send a body slowly. I will add an optional chunk size, write that many bytes every 100 ms, and set `ContentLength64` so the client can see the total. The default stays large, so existing tests still get their body in one write. The new test serves a 240 KB file at 4096 bytes per tick, about 40 KB/s for roughly 6 seconds. It checks three things: the file is installed with its exact contents, "low speed detected" never appears in the log, and at least one progress line shows a nonzero speed.